When a bill has no "vchcode" key at all, the voucher code opens it as an existing bill: Change (or Edit if ifaudit is 2). It should open as a new bill instead. A bill without a code has never been saved, so treating it as existing sends it down the wrong path.

Right now the open state is New only when Bill contains "vchcode" and that value is 0. A bill missing the key falls through to the ifaudit check. It ends up Edit if ifaudit is 2, and Change otherwise. The comment even records this as intended, but it is backwards: a missing code means no saved voucher exists. The fix is to invert the key test so that a missing key or a zero code both mean New. The short-circuit also keeps GetValue<ulong> from being called on an absent key. The ifaudit and Change branches stay as they are.

The sibling opener in another file has the same rule, with New versus Edit only, so I'm making the same change there and updating both comments to keep them consistent. Tests should cover four cases: no vchcode key gives New even with ifaudit 2, vchcode 0 gives New, a nonzero code with ifaudit 2 gives Edit, and a nonzero code otherwise gives Change.